The JSON wrapper model classes store the caller's JSON string without checking it. When one is built with a null string, GetHashCode throws a NullReferenceException. Putting such a wrapper in a dictionary or set then crashes. Hashing should never throw, even when the wrapped JSON is null.

Right now CisTaggingTagModelJsonWrapper keeps _jsonString exactly as passed to it and never validates it. Its GetHashCode calls _jsonString.GetHashCode() directly, so a null value throws. The field's doc comment, and a comment inside GetHashCode, even call this out as known behaviour. GetHashCode is called implicitly by hash-based collections, so a throw there is surprising and hard to trace back. I could reject null in the constructor instead. That would change what callers may construct, though, and would probably ripple into serialization paths. I'd rather keep the wrapper permissive and return 0 when the string is null, and the string's hash otherwise.

The same pattern repeats across the other generated wrapper classes, so I'll apply the identical guard to each of them. I'll also drop the comments that describe the throwing behaviour, since they become false. How Equals handles a null string still needs a look, so that equal objects keep equal hashes. A test should build the wrapper with null and assert that GetHashCode returns 0 without throwing. It should also check that two wrappers over the same non-null string hash alike.